The local variable names in the steering-knob handling and the speed-link code are hard to read. Names like yammy, xammy, limno and limbo say nothing about what they hold, and that makes the knob-to-axis and speed-limit logic hard to follow or review. Rename them to say what each value means. Nothing about how the car steers or accelerates should change.

When an axis is on, the knob handling measures the knob's offset from the pivot and passes it to addAction. yammy holds the y difference and goes to ax. xammy holds the x difference and goes to ay. In the speed branch, write is the amplitude past the hold threshold. limno is write divided by fsizy and limbo is write divided by hsizy, both clamped to the range -1 to 1. limno scales fore.limit.y when write is positive. limbo, negated, scales fore.limit.x when write is negative. The first is the forward limit fraction and the second the backward one, so I name them limitFore and limitBack. The offsets become dy and dx.

This is a rename only. Every expression, clamp and sign stays the same, including the pairing of the y offset with ax and the x offset with ay. I keep that pairing exactly as it is and don't change it here. fsizy and hsizy are fields, so I leave them alone. Each name is local to its block, so nothing else in the file needs to change. Existing steering and speed tests should pass unchanged. A test that records speedAim and the values passed to addAction for a fixed knob position would confirm the behaviour is identical.